Level data loaded from the spreadsheet has no per-level leaderboard IDs, so each level can't be tied to its leaderboard on Google Play, Amazon, or Game Center. Each level should carry these three platform IDs, read from the level table, so scores can be posted to the right board.

LevelManager builds each level from the rows in tabledText[0]. It reads columns in order by post-incrementing numberColumn, and the last value it reads is HappyEnd via Utils.ToBool. Anything to the right of that column is ignored. I want the Google, Amazon and Game Center leaderboard identifiers to be three new columns placed right after HappyEnd in the sheet. I'll read them as raw strings in that order, the same way IntroDialogue and OutroDialogue are read, because leaderboard IDs are opaque text and need no conversion.

The level data type needs GoogleLeaderbordId, AmazonLeaderbordId and GameCenterLeaderbordId string properties. I'm keeping that spelling so it matches whatever consumes them. The source sheet also needs the three columns in exactly this order. If a row is short, indexing past the end will probably throw, so every row needs the columns, even if they are blank. A test should load a sample table and check that each ID lands in its matching field and that HappyEnd is still parsed correctly.